A GMS1 .sprite.gmx that is cut short, as it can be while GameMaker is still saving it, currently parses without complaint into a partial element and gets sent to clients. Truncated XML should fail to parse instead. The sprite should then go out once, and only after the file is whole again.

Today readElement in sf.gml.SfGmx returns early when q.read() hits -1 while reading attributes. When the children loop runs out of input it falls out of the loop and sets el.text like a normal close. In both cases a truncated element looks complete, so a half-written sprite parses and gets sent. The fix is to treat reaching the end of the text before the end tag as an error. The attribute loop breaks instead of returning. The child loop returns el only where it sees "/" and skips past ">". Every path that falls out of the loop ends in a throw saying "Element <name> is not closed."

I'd rather throw than flag the element as partial. Callers already seem to log parse failures as "Couldn't parse ...", which probably lets the sprite be retried later. The doc comment should say that readElement throws. A test should cut a .sprite.gmx before <frames> and check that nothing is sent and the message is logged. It should then restore the file with a later write time and check the sprite is sent once, with its frame, and not sent again.